The embedded SQL that builds party names for a case (plaintiffs and defendants) produces wrong output. The "complete individual" setting for each party is never actually picked up from the parties table. The single-versus-all author and defendant choice also does not take effect when there are more than one. Party descriptions should follow the configured options for every party.

Inside the SQL batch held in this C# module, the loop over #TablePartes uses `select top 1` to fill the working variables for each row where processar = 1. One assignment reads `@CompletaFisica = @CompletaFisica`, so the variable copies itself instead of taking the CompletaFisica column. Whatever value it held before the loop stays in place, and the per-party setting is ignored. The fix is to read the column, the same way CompletaJuridica is already read in that statement. Later, the blocks that shorten the list when there are several authors (`@vqtd_a > 1`) or defendants (`@vqtd_r > 1`) test `@Qtd_autor` and `@Qtd_reu` against 'U'.